In the GM script, every time the score label or the after-level score label is updated, the code first reassigns that field to its own `GetComponent<Text>()`. This redundant lookup clutters the update paths and costs a component fetch on each brick hit and each death. The labels should update directly.

`afterLevelScore` and `score` are assigned with `afterLevelScore = afterLevelScore.GetComponent<Text>()`. That means they are already typed as `Text`, since they accept the result and then have `.text` set on them. Calling `GetComponent<Text>()` on a Text component just returns that same component, so each reassignment is a no-op plus a component lookup. It happens in `checkifWon` (both the won and not-won branches), on the paddle-death path after the score is reset to zero, and after every `scoreNum++`. I will simply delete those four reassignments. Caching in `Start` would add nothing, because the field already holds the reference.

The one edge case is a field left unassigned in the inspector. Then the old `GetComponent` call would throw on the null reference just as the `.text` access does now, so behaviour does not change. The ordering stays intact: `CheckGameOver` still runs before the text update, and the death particles still spawn before the clone is destroyed. A play test should confirm that the score label counts up, resets to 0 on death, and that the win screen shows "Score: " with the score.